When the XMPP session manager runs without a log attached, the video request handler fails just after it times itself, and the response is never sent. The handler should still send its response whether or not a log is configured, and log timing only when one exists.

In the video request handler, the stopwatch stops and then the code writes the elapsed milliseconds through m_werksLog.Write at Debug level under "XMPP", before calling SendAndForget(response). If m_werksLog is null, that call throws a NullReferenceException, so SendAndForget is never reached and the requester probably waits forever. The log field is probably optional in some setups, such as hosts or tests that don't supply a logger.

The smallest fix is to wrap the Write call in a null check and leave the message, the format and the send order unchanged. Swallowing the exception with a try/catch would also cover failures inside the log itself, which is not the goal. Other unguarded uses of m_werksLog in this class probably need a look too. A test should build the manager with no log, send a video request, and assert that a response is sent. It should also check that the debug timing entry is still written when a log is present.